When a player upgrades Overpower or Critical in the lobby, the analytics event's label should carry the new level as a plain number. Today it probably carries the level holder's text form instead, so the upgrade events are hard to read and their levels can't be counted.

In both upgrade callbacks of UIPanel_Lobby_Main, the label is built as string.Empty plus ACCOUNT.overpower_level or ACCOUNT.critical_level. Elsewhere the account fields are wrappers that expose Base and Value, as ACCOUNT.Cell.Value and power_level.Base show. So this concatenation probably calls the wrapper's ToString, which likely gives a type name or something other than the level, rather than the number. I will read .Value in both places. That is the effective level, and per the existing comment it is already the new level after the increment.

I could instead override ToString on the wrapper type. That would quietly change every other place that turns such a value into a string, so I prefer the explicit, local fix. Other Analytics_Event calls that concatenate the same kind of field still need a look. A test should upgrade each stat once and check that the recorded label is the numeric new level.